In the burn tutorial, the level stops while the hint points the player to throw the burnt meal away. If the player drags the meal to the garbage while the hint is still moving onto its spot, the tutorial should end at once and level time should run again, with no NullReferenceException. A test should guard this.

The burn tutorial starts once a meal is in the pan and burns. Level time advance is then switched off in levelSystemConfig. After two tutorial taps, the hint moves toward the garbage. A player can throw the meal away before the hint reaches its spot. The tutorial step probably still expects a target or a finished animation then, so it may not close cleanly. It could leave EnableLevelTimeAdvance false, leave the tutorial running, or dereference something already gone. The fix itself is in the tutorial code and still needs a look there. In this test file, I only pin the behaviour down.

I start the level with the tutorials "sandwich", "samosas" and "achievement". I tap BreadSpawner and MealSpawner, then run until TutorialManager reports a tutorial. I check that time advance is off and tap twice. Then I drag Pan0/MealView to Garbage right away, without waiting for the hint. After one second, the tutorial must have stopped and time advance must be back on. To catch exceptions that are only logged, I listen to Application.logMessageReceived. The test fails on any exception whose condition starts with NullReferenceException.